The pipe editing form in the HE Editor core no longer builds. The editor's settings are no longer read statically from `EditorManager`; they are now reached through the manager instance. The upper manhole's reference list also no longer yields a sequence that converts directly to a list of business entities. As a result, the buttons that compute house connections, street inlets and all individual-concept counts fail to compile, and so does the step that refreshes connected upstream pipes when the tab changes. The form must build again and behave exactly as before.

Today the three button handlers, `cmdAnzHausanschluss_Click`, `cmdAnzStrassenEinl_Click` and `cmdAnzahlAll_Click`, pass the configured counts from `EditorManager.Einstellungen.HaltungVerlust` into the matching `RohrDO` calculation methods. The tab-change handler builds a `List<BusinessEntity>` of pipes by filtering `SchachtObenRef.ListRefs` with `n is RohrDO` and calling `ToList()`. Both patterns depend on shapes that the surrounding refactoring changes. The settings now live on the manager instance rather than on the static class. `ListRefs` probably exposes a broader or different element type, so the filtered sequence is no longer typed as `BusinessEntity`.

For the settings, the fix is to go through `EditorManager.Manager.Einstellungen`. That keeps the same `HaltungVerlust` values and argument order, so the calculations receive identical inputs. I will check that `Manager` is initialised before this form can be opened, because otherwise the handlers would throw instead of calculating.

For the list, I could switch the filter to `OfType<RohrDO>()`, but that would give a list of `RohrDO` and force a type change on `haltungen` and probably on later code. Changing the declared variable type would spread the same way. Instead I keep the `is RohrDO` filter and add `Cast<BusinessEntity>()` before `ToList()`. The variable keeps its type, and the existing `is RohrDO` check already guarantees every element can be cast, because `RohrDO` is a business entity. The comment below about only checking upstream pipes when the upper manhole has more than two connections depends on the count of this list, and the filter leaves that count unchanged.

A test should open a pipe with a known upper manhole and press each count button. It should assert that the results match the configured house and street connection settings. It should also confirm that switching tabs refreshes the same set of upstream pipes as before.